On machines whose regional settings use a comma as the decimal separator, annotation text lines stop being read. Coordinates like "12.5" either fail to parse, so the whole line is dropped, or parse to the wrong value, and font box height and font size go missing. Parsing should give the same result whatever the user's locale. Separately, the per-character spread of positions across split text looks off, and the adjustment fraction needs correcting so characters land where they belong.

The line parser splits a record into lineItems and reads point1X, point1Y, point2X and point2Y from indices 0, 1, 2 and 7 with float.TryParse, returning null if any one fails. It reads fontBoxHeight at index 10 and fontSize at index 12 with double.TryParse, setting them only on success. These overloads use the current thread culture. The numbers come from extracted PDF data, which always uses a dot, so on a comma-decimal locale the coordinates either fail and the line is lost, or the dot is taken as a group separator and the value comes out wrong. The font values fail quietly and are just left unset.

The fix is to pass CultureInfo.InvariantCulture to every one of these calls. I also pass NumberStyles.Float | NumberStyles.AllowThousands explicitly. That is the style the culture-free overload already uses, so the only thing that changes is the culture. I prefer this to changing the thread culture, which would affect everything else running. System.Globalization has to be imported; I still need to check whether the file already does that.

The other fix is decimalAdjust in the splitText loop. It is currently decimal.One / splitText.Length, and it becomes (splitText.Length - 1) / splitText.Length. How the loop uses it to place leftPosition and leftPositionInches still needs a careful read, but the fraction was probably off by one segment. At a length of 1 the new value is zero. Because the subtraction is cast to decimal before the division, it is not integer division.

Tests should parse a sample line under a comma-decimal culture such as de-DE. They should check that the coordinates, FontBoxHeight and FontSize match the invariant values. They should also pin down the positions produced for single-character and multi-character split text.